The FOD test case can crash after its first ten-minute wait instead of finishing. When deciding whether a second wait is needed, it assumes that messages were captured and that a digital-ping phase with messages exists. If the message list is empty, or no digital-ping phase (or an empty one) comes back from the updated messages, the test throws instead of moving on to the temperature readout and result evaluation. The test should tolerate these cases: skip the extra wait when there is nothing to measure, and continue normally.

After the first waitforvalidMsgsFOD call, the code checks whether a second wait is needed. It reads QiMsgList.Last() to see whether the last message is FW_Msg_RX. It also checks that FWAserMsgList holds neither FOD_Test_Failed nor FOD_Test_Passed, and that fodReachedMaxTemp is false. When all of that holds, it builds phases from GetupdatedQImsgs through updatePhasestoList and filters to Digitalping. It takes the Last() of those phases, then First() and Last() of that phase's qIMsgs, to work out how long the phase ran. The extra wait is then topped up toward _10_MinutesDelay.

Every one of those Last() and First() calls throws on an empty sequence. An empty QiMsgList fails at the very first condition. An empty digital-ping phase list, or a final phase with no messages, fails inside the block. Any of these aborts the test before EnableTempMaxValue is turned off and before MaxTemperatureValue is read. A quiet or disconnected run can easily give an empty capture, so this is a real risk.

I'll add an Any() check ahead of the Last() call in the if condition, so short-circuiting keeps an empty list out of the other checks. Inside the block, I'll store the filtered phases once. The timing calculation and the second wait will run only when a phase exists and its qIMsgs is non-empty. I prefer plain emptiness guards to try/catch: they state what is expected, and they don't hide other faults in waitforvalidMsgsFOD. LastOrDefault with null checks would also work, but it is more verbose, and I would still need to check the inner list for emptiness. When no data exists, skipping the extra wait is the sensible fallback, because there is no elapsed time to top up. The rest of the flow then continues as before.

The arithmetic doesn't change: addtime is _10_MinutesDelay minus the phase duration only when the duration is shorter, and the wait is addtime + 10. No other files need changes, although other code in this class probably uses the same Last() pattern and is worth a look. Tests should cover four cases: an empty QiMsgList completes without an exception; a last message of FW_Msg_RX with no digital-ping phase skips the second wait; a digital-ping phase with no messages also skips it; and a populated phase shorter than the delay still gets the topped-up wait.